The private field that holds the "Click" button-sound object in SceneSelection is named `ausioSource`, a misspelling of "audioSource". The same misspelling appears in the gameplay controllers for the green, desert and snow levels. It makes the code harder to read and to search. Rename it consistently so the name says what it holds, with no change to behaviour.

In SceneSelection, Start looks up the scene object named "Click" and stores it in a private GameObject field named `ausioSource`. Each of SnowMode, DesertMode, GreenMode and Back then calls GetComponent<AudioSource>() on that field and plays the click clip before loading a scene. Nothing is broken. The name is simply a typo for audioSource. GamePlayGreen, GamePlayDesert and GamePlaySnow repeat the same field and the same calls. If I fix only one class, searches for "audioSource" still miss the other three, so I rename the field everywhere.

The rename is mechanical. I change the field declaration, the assignment in Start, and every PlayOneShot call site. I leave the "Click" lookup string alone because it names the scene object, and changing it would break the lookup. The field is private in SceneSelection and has no access modifier in the gameplay classes, so it is private there too. Unity therefore does not serialize it, and no scene or prefab data depends on the old name. Other scripts may still contain the misspelling and need a look. A test only needs to confirm that the project compiles and that each button still plays its click and loads the same scene as before.